Code that checks the rendering rotation mode refers to its values under several different names: Rotation90, RotateRight90, Degrees90, _90, Rotation0. The build breaks, and the rotation enum's users disagree about what to call each quarter-turn. Every caller should use one consistent set of names so the rendering code compiles and reads the same everywhere.

In this file, the watermark sizing decides whether the output is portrait by comparing transformParams.RotateMode against RotationType.Rotation90 and Rotation270. When it is portrait, it swaps renderBounds height and width. The 3D smart-pattern branch rejects any mode other than RotationType.Rotation0 and throws UnexpectedException. Elsewhere the same enum is spelled RotateRight90, Degrees90 and _90. So callers disagree on member names, and they cannot all match one enum. The enum settles on Rotate90, Rotate180 and Rotate270, with None as the unrotated value. I'll rename each reference to match, without mapping or aliasing the old names, so there stays one source of truth.

The logic stays the same. Quarter turns still swap the watermark dimensions, and anything other than None still throws on the 3D preview path. The other callers, including the PDF item handler, the print-area offset switch and the graphics transform switch, need the same renaming. The enum's own declaration and any serialized or config form of its names probably need a look too, since those might store the old member names. A test should pin down two things: Rotate90 and Rotate270 produce swapped watermark dimensions, and a non-None mode on the smart-pattern path still throws.